Code that branches on physicalTabbleSet and physicalTabbleWhere cases compares `Tag` against bare integers like 0 and 1. The code only stays correct because of comments saying "tag 1 is the folder case". Comparisons should name the union case directly, so intent is clear and reordering cases can't silently break logic.

Right now the rename check treats Set tags 0 and 1 as renameable. The folder-pattern check, `matchesFolder`, looks for `targetFolder.Item.Tag == 1` and then casts to PtsFolder. Nothing in the code ties 1 to PtsFolder except a comment. The same pattern repeats across several files. In those files 0 means PtsTag, 1 means PtsFolder, 2 means PtsIsUrl and 3 means PtsIsTagged. On the Where side, 1 is PtwExtensionIs and 2 is PtwExtensionIsNot. If the numbering drifts, these comparisons still compile but cast to the wrong case.

I'll switch every comparison to the generated Tags constants, physicalTabbleSet.Tags and physicalTabbleWhere.Tags. They are usable as case labels, so the switch statements keep their shape. An `is` type test would be an alternative, but the existing code already switches on Tag and casts inside each case, so the constants make the smaller and more uniform edit. Behaviour should not change. A test should confirm that the folder and tag cases are still renameable and that the folder match still holds. It should also check that the other set cases fall through to the default branch.